The GameLogic setup code is full of redundant casts and wrappers. Results of Instantiate on typed prefab fields are cast back to the type they already have. The help dialog's play handler is wrapped in an explicit new Action. The state machine's current state is cast to GameState before TransitionComplete is called. This noise hides intent and breeds copy-paste habits, and the same pattern recurs across the loader, lobby, UI and help dialog code. The setup should read plainly while behaving exactly as it does now.

In GameLogic's startup path, DoubleOrNothing is built with "Instantiate(DoubleOrNothingPrefab) as ScreenBehavior", and the two achievement dialogs come from Instantiate on the UILogic prefab fields followed by "as AchievementDialog" or "as AchievementInfoDialog". The generic Instantiate overload already returns the argument's type. So these casts are no-ops, assuming DoubleOrNothingPrefab is typed as ScreenBehavior (or a subtype) and the UILogic fields are typed as the dialog classes. I should confirm those field declarations. If any field is a base type, dropping the cast would either fail to compile or change the static type.

The subscription "OnPlayClicked += new Action(this.UIHelpClosed)" can use a method group, since the compiler builds the same delegate. Unsubscribing with a method group still matches, because delegate equality compares target and method. For "(GameStateMachine.Instance.CurrentState as GameState).TransitionComplete()", the cast only disappears cleanly if CurrentState is already declared as GameState or something exposing TransitionComplete. That needs checking. Right now, if the cast ever failed, the call would throw on null, so removing it doesn't hide a real type check as long as the declared type allows the call.

The same cleanup belongs in the neighbouring code. That covers the SlotLoader casts on Instantiate, LobbyLogic's hrTransition, UILogic's BoardWinDisplay clones, HelpDialog's separator and panel prefabs, and the trailing "as T" in RemoteAssetManager. One trap is "Resources.Load(...) as GameObject": Load returns Object, so that cast must stay, and only the cast after Instantiate goes. Nothing here changes behaviour, so a test only needs to confirm that the project compiles and that a machine still loads. That means the help dialog's play button fires UIHelpClosed, the high-roller achievement dialogs appear, and the first state transition completes.